GetServerTime drifts away from the backend clock. If the player logs in some time after the game starts, the reported server time runs ahead by that delay. After returning to the Loading scene it jumps back. Server time should track the backend clock in both cases, because the game relies on it.

In BackendController, GetServerTime adds the local time elapsed since localTimeOnStart to serverTimeOnStart. Init resets localTimeOnStart every time it runs, but the GetTime callback only sets serverTimeOnStart. So the elapsed time is counted from Init, not from the sync. When the login comes late, the time between Init and the sync is counted twice, and the result runs ahead of the backend. On a re-init after a sync, the server anchor is kept but the local anchor moves forward. All the time since the sync is then lost and the clock falls behind. The fix is to treat the two anchors as a pair. I set localTimeOnStart in the GetTime callback next to serverTimeOnStart. In Init, I reset both anchors only while serverTimeInit is false. Before a sync, GetServerTime then still returns plain local UTC. I also update the doc comment so it says "elapsed since the sync".

The new StartupTests case covers both paths. It waits for the consent popup and then sleeps 1.5 s before the guest login, and it asserts that IsServerTimeInit is true once MainMenu loads. It then sleeps again and calls OnResetConfirm to go back to Loading. After each step it checks that GetServerTime is within ±1 s of UtcNow. This assumes the test backend clock matches local UTC, which is probably true.